The test harness's click command presses things a real player could never tap. A FairyGUI object whose parent or group is hidden, or that is off the stage, still gets clicked. A Unity Button or Toggle that is not interactable, or that sits under a CanvasGroup that hides or blocks it, still fires. Tests therefore pass on flows a player can't perform. Click should refuse these cases with a clear message saying why.

Today Click checks only the found GObject's own visible and touchable flags, then calls SimulateClick and ignores its result. An item inside a hidden GameItem component passes that check. So does a button in a group that isn't shown. On the Unity side it presses a Toggle, or else requires a Button, without asking whether the control is interactable or whether an enclosing CanvasGroup blocks it. I'll walk from g up through o.Up and check visible and touchable at each level. I'll also check group.IsGroupShown() for each group, and name the blocking ancestor or group in the message, e.g. "is under GameItem, which is hidden or not touchable". If SimulateClick returns false, the object isn't on the stage, and that becomes its own error.

For uGUI I'll treat Toggle and Button as one Selectable and ask a Refusal() helper for a reason string before pressing. That helper probably lives in another file with the Press extensions and still needs writing or a look. It has to yield "not interactable" and the CanvasGroup wording the tests expect, "under RevivePanel, whose CanvasGroup does not block raycasts". Tests should pin the exact messages. They should also show that no side effects happen after a refusal, such as ReviveCount staying 0 and the scene not changing. The existing test that clicked a locked level now has to expect the throw.